The game-setup code has no single name for "no genius chosen yet". The player card cell uses one enum value (Unassigned), while the setup model and genius views use another (None). Readers cannot tell whether these mean the same thing, and a check written against one may miss the other. Several other setup enums and the editor's default quick-select genius also have unclear names. We want one consistent name for the empty-genius state, and clearer setup enum names, used the same way across the player and team flows. Behaviour should stay the same.

Today the player card cell treats CharacterData.CharacterName.Unassigned as "no genius". When the card is deselected and holds a genius, it calls GameSetupController.UnselectCharacter and then resets the name to Unassigned. The ChooseCharacterView callback releases the previous genius only if the name is not Unassigned. AssignCharacter spawns a genius only for a real name. AnimateCharacterActive pulses only when the card is selected and still Unassigned. In the editor with ApiModel.QuickCharacterSelect on, an unassigned player gets Albert automatically. The setup model, however, checks players and teams for a missing genius against CharacterName.None, and the geniuses info model and view reset SelectedGenius to None. If None and Unassigned are distinct values, a player whose genius was cleared here might slip past that check. I need to confirm how the enum is defined.

I'm settling on one sentinel, Unselected, everywhere, including in the new team card cell. I prefer that over keeping both names and mapping between them. The enum is also being tidied elsewhere: Game.Type and Players.Type None become Unknown, Singles becomes Individual, TurnTime On becomes Normal, and the quick-select default becomes Einstein. So this cell only needs its comparisons, assignments and default updated. Every condition keeps its direction, so the logic stays as it is.

One edge case: if any prefab, scene or save stores these enums by integer, renaming is harmless but reordering or merging values is not. That needs a look before removing a duplicate member. Tests should check three things. Deselecting a card with a genius releases it and leaves the player Unselected. Quick-select in the editor assigns Einstein only to an Unselected player. The setup model's missing-genius alert fires for a player left Unselected by this cell.